We need tests for the editor jobs that have nothing covering them yet. These are the hall file keeping a thing's replaced model and the decorations of wall sides and ceilings, canvas wheel zoom, select mode, surface colour, replace and restore, the material editor's texture rows, the texture cache, light-off music and beam lights. Each of these tests needs the same scaffolding that the hall layout tests and the divide tests already build: a fresh hall, a drawn room, the plan editor screen, the palette, the property panel, the colour picker and pointer events. Writing that scaffolding a second time would be wasteful and would drift out of step with the originals.

The hall layout test class already has helpers for the scenes it needs. NewHall resets the host, clears the CloseRegionManager singleton through reflection and gives back an empty hall. DrawChain sends walls as a chain from the first corner, the way the plan editor does, using StartLine and then EndLine. Room is a 10000 by 8000 rectangle. UI and Path build RectTransform trees. PlanEditor sets up the 1920 by 1080 plan screen. Palette builds the left-hand DrawClassif palette. All of these are private statics. The divide tests hold the same kind of helpers for the property panel, the decomat material, the colour picker and Send, which runs pointer events. Those are private as well.

The new editor-jobs suite needs almost all of this. It draws a room, anchors a door and a pillar, decorates a wall side and a ceiling, and checks that they come back through SaveToXml and LoadFromXml. It also drives wheel zoom on the plan editor and works with the colour picker and the property panel. I could copy the helpers into the new class, or move them into a shared fixture. Copying means two copies of the plan-editor layout and the palette prefab paths, and they would drift apart. A shared base class or fixture would touch every existing test without a real need. The smallest step is to make the helpers internal static. The new class can then pull in the hall layout helpers with using static HallLayoutTests, and call the divide helpers by their class name. Every test class lives in one test assembly, so internal is enough.

One point to watch: HallLayoutTests and DivideTests each define a UI helper with the same signature. If the new class imports both statically, the calls become ambiguous, so I will import only HallLayoutTests and qualify the DivideTests helpers. The Hall property can stay private because the new tests use the value that NewHall returns. The static state matters too. SelectModelElement.selectType and FindUIObject.scenenState outlive a single test, so the new class resets them in Dispose and runs in the "engine" collection so it never runs in parallel with the others.

No behaviour in the existing tests changes, because only accessibility changes. The new tests should pin down that the thing model id, the pillar material id, a material on one wall side only and a texture on the ceiling only all survive the XML round trip. They should also check that zoom draws the plan at the scale the label shows.